The equality check for balancer queue items stores each compared value in a temporary local before comparing it. That makes a short method harder to read than it needs to be. Please make the comparison read directly while keeping exactly the same equality semantics.

The comparer's equality method returns false if either argument is null. After that it copies first.QueueTypeId and second.QueueTypeId into locals and compares them case-insensitively with StringComparison.OrdinalIgnoreCase. Then it copies QueueData.Queue.Code from each item into two more locals and returns whether they are equal with ==. None of the locals is used more than once. They add lines without adding meaning, so I'll compare the property accesses inline.

This is a readability cleanup only, so behaviour must not change. That means the same null guard, the same OrdinalIgnoreCase comparison, the same == on Code, and the order of evaluation kept as it is. If QueueData or Queue is null, dereferencing it still throws as it does today. I won't add a guard for that, because that would change behaviour. The hash code method probably has to agree with these rules, and it does not need touching. Existing tests should still pass: mixed-case type ids compare equal, different codes compare unequal, and null inputs return false.